An explosion near a player who is not driving a car (a soldier on foot) breaks the blast handling, because the code always assumes every hit player has a car. Explosions should damage on-foot players by distance just like drivers. Car hit info and armor should only apply when the player is actually in a car.

In the blast damage loop, every affected player has p.drivingCar.assignRecentHitInfo called on them and dmg multiplied by p.drivingCar.armorCoef, with nothing checking first. A player spawned from a non-car prefab, like a soldier, probably has no meaningful drivingCar. So the explosion either throws or applies car armor that doesn't belong. The fix that fits the existing flag is to wrap both calls in p.isInCar. On-foot players then take the raw distance-scaled damage, and drivers keep the armor scaling and recorded hit info. I keep returnBool and the code that follows exactly as they are.

For the test, I extend the existing blast test. I make a soldier prefab with the components a bot needs, plus a NametagPos child, and put it into carPrefabs[2]. I spawn it with spawnBot(3, "blue") and place it 9 units right of the driving bot, with the explosion 5 units right of that bot. The test should assert that the driver's health is 84 and the soldier's is 80, and that the car's recentHitInfo velocity is still recorded.